When the template sheet's annotations are copied onto a sheet a second time, the title blocks a user placed by hand on the target sheet are deleted. Copied elements are also tagged with their own id rather than the template view's. Re-copying should replace only earlier copies.

Right now, when the copy step tags each new element in _copiedViewsPersistence, it builds CopiedElementFromViewToViewInfo from x.UniqueId. That is the copy's own id, so the record never says which view the element came from. It should take source.UniqueId, so that OriginalViewUid points back to the template sheet. The cleanup step already filters the other annotations it deletes by _copiedViewsPersistence.HasInfo, but the title-block deletion passes everything from GetAdditionalTitleBlocksFromView straight to DocumentUtils.DeleteElements. Any extra title block a user placed by hand is therefore lost on the next run.

I'll put the same HasInfo filter and ToList on the title-block list, so both deletions follow one rule. DeleteElements now returns early when the list is empty, so a sheet with no copies to remove is fine. A test should copy a template twice and then turn copying off. It should check that the copies carry the template's UniqueId, that earlier copies are gone while the copy count stays the same, and that a hand-placed note and title block survive.